A window that sets only IdKey2 or IdKey3 is never registered, so Find cannot locate it. Registration only happens when IdKey1 is non-empty. Each key should register the window whenever that key itself has a value, so lookups by the second or third key work.

Right now the IdKey2 and IdKey3 setters store their value. Then they check DesignMode == false and string.IsNullOrEmpty(this.mIdKey1) == false before touching mFrms. A comment even admits that registration still depends on IdKey1. So a form that uses only the second or third key never enters the registry, and Find cannot see it. The cause looks like a copy-paste from the IdKey1 setter that kept the wrong field in the condition. The fix is for each setter to test the field it just assigned, mIdKey2 or mIdKey3.

I'll keep the DesignMode guard and the lazy creation of mFrms. I'll drop the comment, since it no longer applies. I still need to look at how the registry keys entries and whether setting several keys, or setting the same key twice, adds duplicates. A test should set only IdKey2, then only IdKey3, and check that Find returns the window. It should also check that an empty value does not register anything.